If processing a project file throws partway through after the rewrite has begun, the method returns an unknown error. That leaves the project file half-overwritten, with the "temp" backup lying beside it and file handles still open. A failure should instead leave the original project file intact.

The method copies the project to projectFullFileName+"temp", reads lines from that backup with a StreamReader, and overwrites the original through a StreamWriter. Both streams are locals declared inside the try, so the catch block cannot see them. Any exception therefore just returns Error.eUnknown, which leaves the writer and reader unclosed and a truncated or partial project on disk. To clean up, I move the sr and sw declarations above the try and initialise them to null, so the catch can inspect them.

In the catch, a non-null sw means the overwrite had started. In that case I close sr, close sw inside its own swallow-all try (it may already be broken), and call RestoreOriginalFile to put the backup back. On the success path I set sw to null right after closing it. That way a later failure, for example in File.Delete, does not trigger a restore of a file that was fully written. RestoreOriginalFile probably still needs to be written or checked for the right copy-and-delete behaviour.

One edge case remains. If the exception happens before sw is opened, nothing is restored, and sr and the temp file may linger. A test should force an exception mid-write and assert that the original contents come back.